Message sets and the subscriptions that show them in the payment window are saved in the SA Manager database. They never reach the data servers, so the tills never receive them. The data server's pump is supposed to pick them up through the shipped mask DataServer/SAManagerMessages.msk, but it never sees new work when a set, its items or a subscription is added, edited or deleted. Any such change in SA Manager should show up in the data server's tables under a new update number, so the tills' sync fetches it.

The gates for message sets (MSGSUBCOND with its items in MSGSUBCONDITEM) and for subscriptions (MSGSUB) write their rows and then call ModificationManager.TableModified for the table. Add and Update on a set write the header and call WriteItems for the items. Delete sets DELFLAG = 1 and bumps UPDATENUM. The subscription gate does the same for MSGSUB. Nothing in any of these paths touches DATAPUMP. The data server's pump probably uses DATAPUMP.RECORDNUM for each directory to decide whether a source table has changed since its last cycle. With that number never moving, the pump has nothing to take, and the rows never get to the data server's DATAPUMPDIRS/DATASYNCDIRS machinery under a new update number.

My fix is to raise RECORDNUM by one for each affected directory, keyed by DIRNAME, whenever a gate writes. I want one small helper that takes several table names, because saving a set changes both MSGSUBCOND and MSGSUBCONDITEM. I'll put it as an internal static method on MsgSubCondGate so the subscription gate in the same assembly can call it rather than copy the SQL. Add and Update on a set raise both tables, since the items are rewritten. Delete raises only MSGSUBCOND, because it changes the header's DELFLAG and leaves the items alone. All three subscription operations raise MSGSUB. The call goes after the write and before TableModified, next to the existing bookkeeping.

Another option is to lean on the existing UPDATENUM columns or on TableModified. UPDATENUM is per row, and the pump's directory check probably doesn't read it. TableModified notifies the manager's own screens, not the database. I need to check that it has no DATAPUMP hook of its own I'd be doubling. Updating DATAPUMP with plain SQL keeps the signal in the place the mask-driven pump actually looks.

Edge cases. The UPDATE for a set runs after the transactional block that writes header and items, not inside it. If the write throws, the counter is never raised, which is fine. If DATAPUMP has no row for a directory, the UPDATE silently changes nothing. So I should check that the manager's database script seeds DATAPUMP rows for MSGSUB, MSGSUBCOND and MSGSUBCONDITEM; otherwise this is a no-op. The mask SAManagerMessages.msk and the data server's schema and DATAPUMPDIRS/DATASYNCDIRS rows for these three directories also have to exist and agree on names.

The test should go end to end. Add a set with one item and a PaymentWindow subscription through the real gates. Create a data server database from the DataServer script with DATAPUMPDIRS/DATASYNCDIRS rows for the three directories. Point the settings at the SA database and the mask, run MPDataPump with DataServerService.GetPumpParam(), and wait for one successful cycle. Then query the data server's tables joined by client id and subsystem, and confirm the item's condition and text arrive with a non-zero UPDATENUM on the subscription.